Several page code-behinds use misleading local variable names. A single Pages record is called `pages`, a Members object is called `series`, and group and notice lists are called `dt`, as if they were DataTables. This makes the code harder to read and review. Rename these locals so each name says what it holds, with no change in behaviour.

In this Page_Load, `Pages.GetPageById("Default.aspx")` returns one page record, but the local is named `pages`. The plural suggests a collection, and it sits awkwardly beside the `Page` property that the same block assigns through `Page.Title`. Other code-behinds in the project already use `page` for this same lookup, so I'm renaming it to `page` here to match. Using `page` alongside `Page` is fine in C# because identifiers are case-sensitive. I won't extract a shared helper for the repeated lookup-and-title block, because that would be a structural change and this task is only about naming.

Every use of the variable inside the null check has to change together: PageContent, PageTitle, PageKeyword and IncrementViewCount. The order of calls and the title format string stay exactly as they are. The same rename goes into the other pages with this pattern, along with `series`→`member` in the profile update and `dt`→`groups`/`activeNotics` where lists are aggregated. A successful build, with rendered output unchanged, is enough to confirm it.